In the generated levels, crates, boxes, enemies and the boss drop nothing the player can pick up. Each drop only shows its pop-up text, such as "10+" or "+ 2 Life", so coins, ammo, medkits and diamonds are never actually collected, and there are no weapon boxes. Drops should be real pickups that the player walks onto to get the amount, and each pickup should show its pop-up with that amount. Two smaller faults come along with this. The in-game options panel should show the stored volumes, as the main menu does. And a story or arcade run saved as an empty value should count as no run, so a new one starts.

At the moment the level builder hands the pop-up text prefabs straight to every dropper. Crates, yellow boxes, enemies and the snake boss all get textCoin, textBullets, textMedKitCollect or diamondItem. The comment on Says even admits it: the pickup scripts are missing, so a drop just shows its text. For the text to make sense, Shots bakes the amounts into the prefabs themselves: coin 10, qntBullets 10 and qntLife 2. Now that an itemCollect component exists, I can build real pickup prefabs. It takes a type and a qnt, grants them on a trigger with Player or PlayerJump, spawns txtEffect and writes the amount into it.

I'll add one Pickup helper next to PopUp. It makes a prefab with Pf, adds itemCollect, sets type, qnt and the pop-up looked up from LevelPrefabs, and gives it a small CircleCollider2D and a sprite. From Shots I'll register coin (10), ammo (10), medKit (2) and diamond (1). I'll also add a weaponBox with qnt 75, idWeapon 0, the textBullets pop-up and the "powerBox" tag rather than the default "PowerUp". I could have kept the amounts on the pop-ups and only wrapped them. But itemCollect sets the pop-up's value from its own qnt when taken, so the pop-up prefabs should stop carrying hard-coded numbers. One amount in one place is better. Because Pickup reads LevelPrefabs[popUp], the diamondItem text has to exist before it runs. So Says("diamondItem", ...) moves from the generator setup into Shots, ahead of the pickups. The diamond pickup gets no amount written into its pop-up, since its branch only calls diamondCollect. That is fine, because its text is fixed.

Every dropper then has to point at the new names. Box diamonds and coins, crate specialItem, medKit, bullets and coin, enemy item drops, and the boss segments' life, ammo and coin all switch to diamond, coin, medKit and ammo. The generator also gets a weaponBox. Ammo and medkit pickups count themselves in GameManager in Start, which probably feeds the generator's drop caps. That is worth a check once drops are real objects.

There are two side fixes. First, Menus builds the options panel after UIController and then assigns it to settingMenu. By the time it reads the stored volumes, the controller may already have hidden it. I'll build it first, the way the main menu does, and assign the held reference afterwards. Second, the "no saved run" check uses PlayerPrefs.HasKey on useTwoWeapon or useTwoWeapon_arcade. A key that exists but holds an empty string would then count as a saved run. Something probably clears it that way. Comparing GetString to "" covers both the missing key and the empty value.

For tests, the pop-up assertions can no longer rely on preset amounts. Each one has to set qntBullets, coin or qntLife itself and still expect "+ 10 Bullets", "10+" and "+ 2 Life". "+1 DIAMOND" must still resolve. The right things to pin down are that touching a coin pickup raises qntCoins by 10 and that an ammo pickup refills slot 1. Also, the in-game options should reflect saved volumes, and an empty saved run should start a new game. The leaderboard test can grow an arcade save case while I'm there.